In the XEP import, each phase of a three-phase energy meter should report its own consumed-energy reading. Currently the second phase appears to pick up the first phase's consumed-energy object, so the per-phase energy figures come out wrong. The import should give each phase its own object, and the tests should cover three-phase meters.

The energy transform builds each phase's consumed-energy comobj from a named application object. In the second phase's block it passes "Energy_Consumed_T1_App", the same name the first phase uses. So both phases probably resolve to the same group address, and the per-phase split is useless. The fix is to point that block at "Energy_Consumed_T2_App". I am keeping the existing structure rather than reworking how phases are generated, because the mistake is a single wrong name and the rest of the block, including the "true" and "signed" values, looks right. I still need to check the other phase blocks for the same copy-paste error.

The XEP test today asserts that `inst.energy` holds a single counter. That is the monophase meter with id "70", which has ConsumedEnergy and AbsolutePower objects in kWh and W. I still need to check whether the fixture already holds a three-phase meter or needs one added. The test should expect counters "70" and "71" in that order and keep the existing monophase checks on the first. For the second counter it should collect the ConsumedEnergy comobjs and require their `phasenum` metadata to be "1" and "2". It should also pin distinct group addresses, 2833 and 2834, so a shared object would fail.